The test for updating a connection the caller cannot see is too weak. It sends the update as another user, ignores the reply, and checks only that the name did not change. The handler's behaviour should be pinned down fully. The caller should get the same "not found" answer as for a missing connection, with no connection data in the reply. No field, including the machine name, should change.

Right now the test calls UpdateConnection with the "QSDK tok-auditor-3" token on a connection that user cannot read. Just before that, Getconnections for the same user returns error 10606. The update's response is thrown away. The only check afterwards is that an authorised Getconnections still reports warehouse2 as the name. That leaves a lot unguarded. The handler could report success, echo back a connections block, or partly apply the update. As long as the name stayed the same, the test would still pass. It also sends only one field, so a regression that writes some fields and skips others would go unnoticed.

I'll keep the response and assert on its exact shape. It should carry the error message "Connection <id> not found" followed by error code 9403, the same wording as the genuinely missing 987658 case further down. It must not contain a connections element. I'm also adding a machineName of "evil" to the payload. After the call, a read should show both the original name and the original machine name, db8. That value probably comes from the earlier setup in this test, and I still need to confirm it. The existing read variable can be reused for this. No production code changes here; the test only fixes the expected outcome so later handler changes can't loosen it.